The customer form's code field has no test for what happens when the user leaves it after picking an entry shown as "code--name". When focus leaves the field, it should keep only the code. It should also fill the customer's name, address and phone from the matching row of the existing-customer list grid. Without a test, a regression in this lookup would go unnoticed.

On the customer form, BP_MA_CN_KH, the user can pick a customer from a dropdown that shows entries as "KH01--Khách một". The ma_kh_Leave handler should probably cut the text back to the code and look the code up in the gr_lke_cu grid to fill the detail fields. There is no test for this path today. I want one before anyone touches the form. I am writing a test rather than changing the form, because the behaviour is what needs pinning down and no other code file changes.

The test follows the pattern of the other tests in this file. It seeds Customers(), shows the form, and builds a DataTable for the grid. I give the table every column the handler might read, so that a missing column cannot throw on a field the assertions don't check. One row gets ma, ten, dchi, ck and so_dt values. I set ma to the combined "code--name" text and trigger ma_kh_Leave inside Messages(), because the handler may show a message box. The assertions check that ma is reduced to "KH01" and that ten, dchi and so_dt match the row. I leave out ck because how it is formatted on the form still needs a look. The Vietnamese text also checks that diacritics survive the round trip.